The config cache proxy only imports one settings item at a time, and the caller must supply the matching target item. We need to export whole settings areas, or single items by id, and import them back in bulk. Perspective last-updated checks also need a status for "not available".

IConfigCacheProxy today offers only ImportSetting(srcItem, destItem), so every caller must look up the cached counterpart itself. I am adding two interface members. ExportSettings takes pairs of an info type and an optional item id. A null id returns every editable item of that area; a given id returns only the item whose UniqueId equals the Guid's string form. ImportSettings walks an array and, for each item, finds the cached item with the same unique id and imports over it, or adds the item. A plain tuple array keeps one call for mixed requests, which is simpler than separate overloads per area and per item.

Edge cases: an info type with no modifiable collection yields nothing. The same area requested twice must not produce duplicates. A null source item has to stay harmless. I am also adding NotAvailable to PerspectiveLastUpdatedStatus, probably for perspectives whose state cannot be determined. Every implementer and mock of the interface needs the new methods, and any switch over that enum still needs a look. Tests should cover exporting a whole area versus a single id, an unknown type, repeated areas, and import replacing a matching item versus adding a new one.